When the dots animation is stopped and started again quickly, the dots sometimes advance at double speed or jump erratically. This is because the loop from the earlier run keeps going alongside the new one. Restarting should leave exactly one animation running at the normal pace.

The start method probably returns early when an animation is already running. Otherwise it sets _animating, resets _animationPhase to MinAnimationPhase, and loops with a 750 ms Task.Delay, wrapping the phase back after MaxAnimationPhase. StopAnimation only clears the flag, so the old loop notices only at its next tick. If stop and start both happen within that delay, _animating is true again when the old loop wakes. It carries on, and two loops now advance the same phase.

I could have StopAnimation cancel the delay with a CancellationTokenSource. A generation counter is simpler and fits the flag-based design. Each start increments _animationGeneration and captures the value, and a loop exits when the value it holds is no longer current. That retires any older loop even if _animating was set again. A test should stop and immediately restart, then check that the phase advances once per tick and not twice.